The controller's sample-data setup stores each new Category in a throwaway local variable (category1, category2, category3) that is used only to add it to Categories on the next line. It adds noise to an otherwise simple seed block. Tidy this so each category goes straight into the collection, with the seeded data unchanged.

Right now the seeding code builds three product lists, and right after each one constructs a Category with an id, name, description and the list, assigns it to a local named category1, category2 or category3, and immediately passes that local to Categories.Add. Nothing else in the method reads those locals, so they only add lines and extra names that a reader has to track. I'll construct each Category inline inside the Add call. I'm keeping the product lists in named variables such as productsBeverages, productsDried and productsSeaFood, because their multi-line initializers would be awkward to nest inside the constructor call.

This is purely cosmetic. The constructor arguments, their order and the order in which categories are added all stay the same, so Categories ends up with the same three entries, ids 1 to 3 in that order, with the same names, descriptions and product lists. No other code should need to change, and existing tests of Index or the seeded data should pass untouched. If I want a test, it would check that Categories still holds three categories with the expected ids, names and product counts.